The charting code does not agree on what a bar interval is. The axis, drawings, indicators, trade display and chart group each use their own interval names, such as Day, Days, Interval1Day or D1. The chart group already passes the shared Markers.Base interval down to them. Because of this the charting project cannot rely on one type for its "is this daily or longer?" checks and its index and date arithmetic. I want every part of the charting code to use the shared interval type and its names, so one interval value works the same way everywhere.

The axis class keeps its current interval in a protected field that defaults to Interval.Day. It branches on the current interval in four places. The first picks a label resolution: minute and hour intervals get LongDay, Day and WeekDay get LongMonth, and Month gets Year. The second, in the minor-hours key, uses MinuteOfDay for Minute, SixthHourOfDay for Minute10 and QuarterHourOfDay for the rest. The third turns a TimeSpan into a bar count. The fourth projects a future DateTime from the last bar. The label code also tests CurrentInterval >= Interval.Day to decide between a short date and a time. All of this uses member names (Minute, Minute5 … Hour8, Day, WeekDay, Month) that the shared Markers.Base.Interval does not use. That type spells them Intra1, Intra5, Intra10, Intra15, Intra30, Intra60, Intra2H, Intra4H, Intra6H, Intra8H, Daily, Weekly and Monthly.

The root cause is that several interval enums exist side by side. The drawings compare against Markers.Compatibility.Charting.IntervalType.Days, the session indicator against TimeInterval.Day, the trade formatter against Interval.Interval1Day, and ChartGroup registers its dependency property with Interval.D1. I could map between these types at each boundary, but that adds conversion code that has to be kept in step with every new interval. I would rather settle on Markers.Base.Interval everywhere and rename the members each caller uses. In this class that is a one-to-one rename, so none of the arithmetic changes.

The mapping needs care. Minute maps to Intra1 and Hour maps to Intra60, not to some hour-named member. The hour multiples map to Intra2H, Intra4H, Intra6H and Intra8H. WeekDay maps to Weekly, and the existing factor of 5 days per bar stays in both the index and the future-date methods. The comment there says the two must use the same factors so a date and an index convert back and forth. Month maps to Monthly and keeps the divide-by-21 for index counting and AddMonths for projection. I keep the minor-hours comment in step so it names Intra1 and Intra10.

The >= Daily checks only work if the shared enum keeps every intraday member below Daily and Weekly and Monthly above it. The trade formatter's comment states that ordering, but I still need to check the enum's declaration before relying on it in the axis, the drawings and the indicator. Both interval switches end in a "never here" default that returns 0 or an empty DateTime. If the shared type has any member beyond these thirteen, it would fall silently into that default. I should check that, and cover any extra member or make sure it cannot reach the axis.

Other code has to move along with this. The two drawing label checks, the three interval guards in the session-style indicator (drawing, hit-testing and AddDrawElement), the trade date formatter and the ChartGroup default all switch to Markers.Base.Interval.Daily. Some using directives probably become unused after this and can go. Any other references to the old enums elsewhere in the project still need a search.

A test should pin down the round trip for each interval. Taking a date, computing the bar index, then projecting it forward again should land on consistent bars, with Weekly at 5 days. Monthly is the exception to check explicitly: it divides by 21 days but projects with AddMonths, so it is not an exact inverse. The test should also cover the resolution returned for Intra1, Intra8H, Daily, Weekly and Monthly, and the label boundary: Intra8H shows a time, while Daily shows a short date.